Click sounds on the lobby and room pages go through a scattered set of SoundManager calls. This roulette room page uses PlayFX, while other pages use PlaySound, PlayAudio, PlaySe, PlaySeBtn, PlayShortEffect, PlayCasinoSound, PlayMusic, Play, or a method named cbb. That makes button feedback hard to follow and hard to keep consistent, and at least one page routes a button-confirm sound through PlayMusic. I want every UI button click across these pages to play through the single effect-playing entry point, PlayEffect. The clicks should keep the same sounds and timing, and the inconsistent per-page method names should go away.

On this roulette room page, every click handler calls SoundManager.GetInstance().PlayFX(SoundManager.SoundFile.FX_BTNCLICK) before doing its real work. The handlers are ClickTableItem, the room-entry handler that calls LobbyManager.EnterGame, ClickTransfrom, ClickCashier and ClickBtkImgBlank. The same pattern shows up in sibling pages under different method names. UIRoomSevenPage uses PlaySe, UIRoomFivePageItem uses PlaySeBtn, UIPointGameHallPageItem uses PlayAudio, and UIRoomBanderSaKongPageItem uses PlayMusic. The problem is not one broken call. It is that the button-click sound has no single agreed entry point on SoundManager.

I'm standardising on PlayEffect everywhere and leaving each call site's argument alone. Here that argument is SoundManager.SoundFile.FX_BTNCLICK. Elsewhere the arguments are SoundData keys, an eSoundKind, ConstantSound and BanderSaKongSound constants, CasinoSFXType, or an AudioClip coming from LocManager. The alternative would be to keep PlayFX and point the other pages at it, but PlayFX is tied to SoundManager's SoundFile enum. PlayEffect is the broader name and fits all of those argument kinds. That means PlayEffect needs an overload for each argument type, and I still have to check those overloads exist on SoundManager, or add them.

On this page the change is only the method name, in five handlers. Handler order, the RoomItemDataDic lookup, the nIndex bound check and the cashier platform check all stay as they are. One edge case is the PlayMusic caller in BanderSaKong. Moving it to PlayEffect should stop the confirm sound from possibly replacing background music, but I'll confirm that against how PlayMusic actually behaves. A test should check that each of these handlers triggers exactly one PlayEffect call with the same sound key as before. It should also check that the project compiles once the old per-page method names are gone.